The construction task's Update method, like several other spots in the FieldHospital code, keeps its working values in generic locals named num. This makes the build-progress calculation hard to read and review. The locals should have meaningful names, and behaviour must stay exactly the same.

Update reads DayTimeController.TimeFlowDeltaTime into a local called num and returns early if it is approximately zero. It then scales that value by the room's GetBuildingProgressMod for the behaviour's actors and multiplies it by 600 when the "bobdabuilder" cheat is active. Finally it passes the result to IncreaseConstructionProgress together with the TaskType. The value really is the amount of construction progress for this tick, so I'll rename it progressDelta. I'll leave the logic alone: no restructuring, no extracted helpers and no constant for 600, because the aim is readability, not changing behaviour.

This is part of a wider cleanup. Other classes are getting the same treatment, for example neededTrucks for truck ordering, frameDelta for the text reveal, and totalDelay for railroad delays. I'll keep the naming style consistent with those. Since it is a pure rename, there is nothing new for a test to cover. The existing checks still apply: zero delta gives no progress, and the cheat multiplies progress by 600.